On the playbook card list, "Update Now" does not always appear for the card being shown after a swipe. A user who swipes to another project cannot reliably update that project's funnel. When the visible index is past the end of the list, the refresh also clamps it to a position where no card exists. Swiping to any card should show "Update Now" for it, and the refresh should always land on a real card.

MainCardLayout_VisibleCardIndexChanged copies the visible card's fields into the globals: projectScope, GlobalProjectID, projectRating and so on. It never makes ButtonUpdate visible, so after a swipe the button's state probably depends on whatever set it earlier, and "Update Now" for the new card cannot be counted on. I'll set ButtonUpdate.IsVisible to true in that handler, next to the other per-card assignments, so it follows the card shown. The alternative is to toggle visibility only in the refresh. That misses swipes, so the handler is the right place. I'll also update the summary comment to mention the button.

The refresh clamp has an off-by-one. It checks VisibleCardIndex > Global.lMapData.Count and sets the index to Count. Valid indexes only go up to Count - 1, so an index equal to Count passes the check and the later ElementAt calls would throw. I'll change the check to >= and clamp to Count - 1. An empty list is still an edge case: Count - 1 would be -1. The existing lower-bound reset to 0 runs before this clamp, so I need to look at whether an empty lMapData reaches this path at all.

A test should sign in, swipe MainCardLayout to index 1, tap "Update Now", and check that the update succeeds for that card's project with no crash. It should also check that search and Show More still work after swiping to a later card.